When an image download fails during auto-update, the image still ends up in the local image catalog, so later runs treat it as current and never try again. Failed images should stay out of the catalog so they are retried next time.

Right now the loop over missingFiles from OnlineRepository.GetImageList() catches any download exception and just continues. Afterwards the whole online list is serialized into icat. Because the catalog is what later runs compare against, a failed image gets recorded as present and is never fetched again. The existing comment even says so. I want to keep the skip-and-continue behaviour, since one bad image should not block the others. So I record each failed image in the catch block and serialize only the items not in that collection.

Filtering at write time is simpler than removing items from missingFiles while the loop is still iterating it. Contains compares the same item instances, so reference equality is enough and no Equals override is needed. The serializer is built from list.GetType(). The filtered result must be a List of the same item type, so I call ToList. I should check that System.Linq is imported. A test should fail one download and then confirm that image is missing from icat while the successful ones remain.